When I look up an existing card, its department does not show on the card form, and saving the card does not keep it. The card should show its stored department and keep it on save. The two SkyBlue buttons (button33, button34) also need to sit lower on the form.

Today the card screen's load path calls grup_oku() to read the group list but, as far as I can tell, never reads the department list. A card whose bolum is set therefore probably finds no matching entry in the department control, so that control stays blank, and button4's save writes that blank back over the stored value. The fix belongs in the load code: call bolum_oku() right after grup_oku(). I will add a short comment there saying why. I prefer this over special-casing the save, because the form should simply have the list it needs.

In the designer I am moving button33 and button34 from y 465 down to 608. Their x positions of 991 and 1081 stay the same, and so do their 85×27 size and tab order. I still need to check on the form that nothing else already sits at that spot and that the buttons are not now in the way of the department field.

The existing test will change. It will insert a card with bolum "SATIŞ" and add the same value to the bolum table. It will then open the cards view, look up card 2002 and save it. Finally it will assert that credit, capacity and the department all remain as before, and that money is now 15.